The sign import code reads the panel folder, the guide sign library and the post cell library from a settings class under the old Cadmanage namespace. The add-in's user settings now belong to the Dralelin.Properties settings class, which is also what the settings loader and the new test setup write to. The panel and post lookups need to read those same values. Otherwise the paths that users and tests configure never reach the import, and library lookups fail or point at stale folders.

When this form processes a Panel, it builds panelBlockLibraryName from one of two settings. For classes that UseGuideSign reports as guide signs, it uses the custom guide setting. For the rest, it uses the panel block folder plus the class library name. Posts all share the single post block library, and the "not found" log message quotes that same path. All four reads go through Cadmanage.Properties.Settings.Default. SettingsUtility loads these values into Dralelin.Properties.Settings, and the test helper sets them there too: userPanelBlockFolder with a trailing separator, plus Posts.cel and Guide.cel. So the form has to read from the Dralelin class, or it will see a different store than the one being filled.

The fix is to point every reference at Dralelin.Properties.Settings.Default. The setting names stay the same, and so does the concatenation of folder and class library name, so the trailing separator still matters. I'll keep the log line reading the setting directly rather than switching it to the local variable, so its text stays as it is. I still need to search the rest of the project for remaining Cadmanage.Properties references, and check whether the old settings class can go. A test should open a drawing through TestDrawing and import a sign file. It should check that the panels and posts resolve from the Data folder, and that a missing post name is logged with the Posts.cel path.